The last entry of each random pick never comes up in the butterfly generator or anywhere else arrays are sampled. The final prefab, offset direction, sound clip or position is never chosen. Every element should be reachable so that all authored content actually appears in play.

In the butterfly generator, both picks call Random.Range(0, prefabs.Length-1) and Random.Range(0, smecheniya.Length-1). The first picks the prefab to instantiate and the second picks the offset vector. Unity's integer overload of Random.Range excludes the upper bound, so the top index is Length-2 and the last element is skipped. With a one-element array the call becomes Range(0,0). That probably still returns 0, so it hides the bug instead of exposing it. The correct form is the plain Random.Range(0, Length). Float ranges such as smechenieSpeed are inclusive and are left alone.

The same off-by-one pattern appears in the draggable controller's miss_click sounds, in the box controller's coin clips, in its star prefab arrays, and in the positions list with Count. I am fixing all of them together. A test should check that with a seeded or mocked RNG the last index can be returned, and that no index ever reaches Length. Empty arrays would fail in either version.